Several migration files declare their own file-local `ColumnBuilder` alias for EF Core's `OperationBuilder<AddColumnOperation>` and use it in tuple, chain and record type signatures. The short name hides the real EF Core type and sits next to EF's own `ColumnsBuilder` parameter type, which makes the signatures easy to misread. The same alias line is also repeated in every file. I want these migrations to name the EF Core type directly so readers see what the builders are, with no change to the schema the migrations produce.

In this file, `ConfigureIndexedDetailRecords` takes a `ColumnsBuilder` and returns a `ColumnBuilderTuple2` with ten type arguments. Each argument is written as `ColumnBuilder`, which the using directive at the top aliases to `OperationBuilder<AddColumnOperation>`. The same alias appears in the sibling migrations, where it is used in signatures such as `ColumnChain18`, `ColumnChain10`, `ColumnChain11`, `StockCategoryRecord` and `CreateTableBuilder<...>`. Nothing at runtime depends on the alias. It is purely a naming layer, and the layer is the problem: `ColumnBuilder` and `ColumnsBuilder` differ by one letter but name different things.

My fix is to drop the alias and import `Microsoft.EntityFrameworkCore.Migrations.Operations` so that `AddColumnOperation` resolves. Every `ColumnBuilder` becomes `OperationBuilder<AddColumnOperation>`, in both the return type and the `new` expression. I considered two alternatives. A single global using alias would still hide the type behind the same confusable name. Renaming the alias only trades one invented name for another. Spelling out the type is verbose, but it makes each signature self-describing.

A few edge cases need care. One sibling file already imports the Operations namespace, so in that file I only remove the alias and do not add a duplicate using. I have to change every file that declares the alias, including ones I haven't opened yet, and I should search the project for any other `ColumnBuilder` use, or the build breaks. Type arguments must keep their count and order, because the comments note that the builders bind by position. As a test, the project should compile, and the generated migration SQL or model should stay identical to what it is now.